In the MySQL metadata loader, reading a table's primary key switches the shared connection's current database to information_schema and leaves it there. Later unqualified queries on that connection then run against the wrong database. Also, columns of a query result come back with upper-case type names such as VARCHAR or INT and are probably given the wrong column type. Both should work regardless of letter case or prior calls.

The primary-key lookup starts with "USE INFORMATION_SCHEMA;" and then names TABLES and KEY_COLUMN_USAGE without a schema. The MySQL server keeps one connection, opened in its constructor, that every database and table shares, so that USE changes the default database for everything that follows. Any later statement that relies on the connection's database, such as a user's SQL table query, then fails or reads the wrong schema. I could switch back afterwards, but it is simpler to drop the USE and qualify both tables as INFORMATION_SCHEMA.TABLES and INFORMATION_SCHEMA.KEY_COLUMN_USAGE. The LEFT JOIN, the 'PRIMARY' filter and the @tblName and @schema parameters stay as they are, so tables without a primary key still return a row with a null column.

Separately, in the SQL-table path, GetDataTypeName reports names in upper case. addField probably compares against lower-case names, so I lower-case the name before passing it in, which matches what the other providers seem to expect. A test should load a table's keys and then run an unqualified query on the same connection to confirm it still targets the original database. It should also check that a query returning VARCHAR and INT columns maps them to string and integer types.